The new launch tests start the built program as a separate process and find its windows by name. The in-process test copy of the main window has the same names, so it gets in the way. The tests need to know whether that copy has been started so they can hide it. A later Connect call also has to bring the window back.

The test Session module keeps a private Started flag and lazily starts the in-process program, exposing its form through Main. The new Launch helper runs a separate copy of the program and searches for visible windows by exact title with xdotool. If the in-process main window is showing, it carries the same names and a search could match it. Launch therefore wants to hide Session.Main first, but only if the session has actually been started. Reading Main blindly would start it as a side effect. The simplest fix is to make Started public, rather than adding a wrapper just to read it.

Because Launch hides the main window, any later test that calls Connect would otherwise run with a hidden form. So Connect calls Main.Show right after Start, before it clicks AVRLinesOff and fills in the template. If the form is already shown, the extra Show probably does no harm. A test should run a launch test and then a Connect-based test in the same process and confirm that both pass.